When every element of the open puzzle is already built, the main-game box can still roll PUZZLE_ELEMENT, even though no element can be produced from it. Such a box should never draw a puzzle element. Every award it does draw should actually be generated.

CalculateCurrentProbabilitiesForMainGame copies the serialized weights into a fresh array and zeroes some of them. LIFE and GARMENT_FOR_TARGET_DOLL can be dropped there. The PUZZLE_ELEMENT case simply breaks, so its weight always stays in. Once all elements of the open puzzle are built, a draw can still land on PUZZLE_ELEMENT, and generating it probably yields a null award. I want to zero that weight at draw time, the same way the other conditional awards are handled. That is better than letting generation fall back after the fact, because it keeps the remaining weights proportional. The zeroing condition is that CheckPuzzleElement() fails or GetRandomPuzzle() returns null. I should confirm those helpers mean "no active puzzle with an active element". I also need to update the summary comment so it lists PUZZLE_ELEMENT.

A test should build elements 1, 2 and 3 of puzzle 1 and set countOpenChests. It then draws 300 MAIN_GAME awards and asserts that none is PUZZLE_ELEMENT and that GenerateAward returns a non-null Award for each.